When the loader picks up cargo (bricks, slabs or cement packs), the piece snaps to the held position but not to its orientation. It always ends up axis-aligned, whatever way the loader's hold point faces. The same thing happens when cargo is dropped onto the truck bed: the placed pieces ignore how their target spots are turned. Lifted cargo should match the rotation of the hold point, and loaded cargo should match the rotation of its bed spot. This matters because pieces currently sit visibly askew relative to the loader and the truck.

In the lift handler, each cargo branch reparents the touched object under "Slabs" and copies tempSlab's position. It then sets eulerAngles from tempSlab.transform.rotation.x, .y and .z. Those are quaternion components, roughly in the range -1 to 1, and they are being fed in as degrees. For any real orientation the result is a rotation of about a degree or less, which is effectively zero. That is why held cargo always looks unrotated. The loading code in loadSlabs has the same mistake for slab1 through slab4. In the second brick branch it also reads slab1 where slab2 is meant, so the second brick would copy the wrong spot even once the units are fixed.

I could assign transform.rotation directly, which would be shorter and would avoid Euler decomposition. But the surrounding code consistently builds a Vector3 and assigns eulerAngles. Reading eulerAngles keeps each line in that shape and changes only the source of the values. For world-space eulerAngles this gives the same orientation as copying the rotation. I apply the same correction to all three branches here: bricks, slabs and cement. I also apply it to every branch in loadSlabs, including the slab1/slab2 mix-up. The parent change happens before the rotation is set, and eulerAngles is world-space, so reparenting under "Slabs" does not throw the result off.

The test scene currently gives tempSlab and every bed spot except slab3 no rotation, so the bug is invisible there. I'll turn tempSlab 180 degrees about Y and give the bed spots 90 and 270 degree yaws. The tests should then assert that a lifted item's eulerAngles match tempSlab's right after pickup. After loading, they should check that each item matches its own spot, which catches the slab2 copy error. Levels whose pieces probably aren't rotated by these code paths should be checked against zero. A walkthrough script that prints "turned" values helps eyeball the result.